The hook assembly fails to build. Several On-side hook types, such as PPhysRotation, PPhysRotationBase, PPIDVelocity, PCurveBase, PPhysPositionalMaxDist and PPhysPositionalWorldPosition, are declared more than once in the same namespace. One declaration holds the orig_/hook_ delegate types and another holds the hookable events, and some event declarations carry their own copy of the delegates. Each target type should be one class that exposes its events and one set of orig_/hook_ delegates, so mod code can write On.renrovia.Scripts.PPhys.PPhysRotation.Rotate += ... and compile.

Right now this file declares a public static class under On.renrovia.Scripts.PCurve, PPID and PPhys for each target type. Each class holds only the orig_ and hook_ delegate pairs for that type's hookable members, such as orig_PhysicsStep and hook_PhysicsStep on PPhysRotationBase, or orig_Rotate and hook_Rotate on PPhysRotationLocal. Separate files declare classes with the same names in the same namespaces. Those classes hold the events, whose add and remove accessors look up the MethodBase by reflection and pass it to HookEndpointManager. Several of those event files also repeat the delegate definitions at the bottom of the class.

The cause is that two non-partial classes with the same fully qualified name cannot coexist, so the compiler rejects the second declaration. Even apart from that error, the events are typed as hook_ctor, hook_Start and so on by simple name. If the delegates existed twice, nothing would make the event type and the delegate a hooking mod builds refer to one type.

I have two obvious options. I could make each event file self-contained and delete this central delegate file. Or I could keep the delegates here and let the event files add to the same class. I prefer the second. This file already gathers the delegates for every type along with explanatory summaries, such as the notes on PCurveBase constructor chaining and on PPhysRotationBase exposing dt. Marking both sides partial lets the event accessors keep naming hook_ctor without qualification. So I make the classes here partial, and in each event file I make the class partial and delete its duplicated delegate block. That leaves exactly one definition of each delegate. Merging the events into this file would also work, but it would produce one very large file and discard the per-type layout.

Every declaration of a given class has to say partial, and the modifiers have to agree. Both sides are public static, which works. A type such as PPhysPositionalLocal that is left non-partial here is fine only if it has no second declaration, and I still need to confirm that for each one. The delegate signatures here must match what the events expect. This file writes Vector3 through a using directive, while the deleted copies spelled it UnityEngine.Vector3. Both should resolve to the same Unity type, though I want to confirm the using directive in this file points at UnityEngine. Some of the deleted copies carried useful doc comments, like the PPhysRotationBase note that orig(self, dt * 0.5f) halves the step. Those comments are worth moving to the surviving delegates here so the guidance stays in the code.

Other types that get events, such as PPIDVector, DefaultTime and PPhysRotAxis, probably have event files of their own that need the same two changes. I need to go through each of them. DefaultTime is the trickiest because it has both an instance constructor and a static one, so its orig_/hook_ names must not collide.

A test should first check that the assembly compiles. It should then use reflection on each On type to assert that every orig_ and hook_ nested delegate exists exactly once and that each event's type is the nested hook_ delegate of that same class. A behavioural check should attach a hook to PPhysRotationBase.PhysicsStep that rescales dt and confirm that orig receives the changed value. It should also confirm that removing the same delegate instance detaches the hook, since removal only matches the instance passed to add.